The training race binding no longer lines up with the racing result type. It still uses the older names for the race outcome, the gold and character-exp awards, and the previous and current level, while the result screen and the elimination binding now read the outcome as StatusResult. Please bring the training binding onto the same member names so it builds and behaves as it does now. Win and Lose should still go to the server, the award should still reach the result screen, and the profile should still get the character exp.

After a win or a loss, the binding copies the server award into the RacingResult. PlayerGold goes into MyMoneyUpDelta, CdExp into MyCharacterUpExp, and the level-up PrevLv and CurLv go into NewLoweLv and NewCurLv. It branches on RaceStatus: Win calls TrainingController for success and sets IsWin, and Lose calls FailedTraining. Any other status gets no server call and no NotifyFinalEnd. In both callbacks the profile's Exp and UserLevel are set from lvUpResult, and then UserProfile.AddExp is called with the character exp taken from the result.

The trouble is naming. The outcome has been read as RaceStatus here, as Rst in the end page and as status in the elimination binding. Those other places now use StatusResult, and the new test reads StatusResult as a value derived from the two performances. So this file has to match. I will rename the uses here rather than add alias properties to RacingResult. Aliases would keep several names for one value alive, and the point of the change is a single vocabulary.

I need to keep each mapping exactly as it is. PlayerGold goes to Coin, CdExp goes to Exp, PrevLv to MyOldLevel and CurLv to MyLevel. Both AddExp calls must read Exp, because that is where CdExp now lands. If I mixed up Coin and Exp, the player would silently be given gold as exp. MyDrivingUpExp, MyCoinUpDelta, IsNewVictoryRecord and the record fields keep their names. The control flow stays the same: the Win/Lose-only dispatch, IsWin set only on a win, and the order of NotifyFinalEnd relative to the profile updates.

Since StatusResult is probably computed from SelfPerformance and PlayerPerformance rather than stored, I should check that both are filled in before this method reads it. Otherwise a training race could come out as Unknown and skip the server call. Other bindings and any other readers of the old member names still need a look. A test should check that a Win and a Lose each send the award into Coin and Exp and pass Exp to AddExp. It should also check that an Unknown status makes no call.